In both "products with quantity" demo forms, clicking View Results before an XSLT stylesheet is loaded should not run a transformation or write an output file. The user should instead be told to load an XSLT file first, and the form tests should cover this ordering.

In each demo form, btnViewResults_Click goes straight to saveTransformation.ShowDialog() and then transforms using xsltDoc. It never checks whether a stylesheet has been loaded. The View Results button becomes enabled once the products XML is loaded, so the user can press it with xsltDoc still null. The transform then probably fails or produces nothing useful. I'll add a guard at the top of the handler in both forms: if xsltDoc is null, show "Load an XSLT file first." and return. This needs no extra button-state logic, because the button's enablement is already tied to the XML load, and the guard stops the handler before the save dialog opens.

In the extension demo test, the stylesheet is currently loaded first. I'll move that load after the XML load. After loading the XML and before loading the XSLT, the test should click btnViewResults with the output path and assert that the output file does not exist. The parameters test gets the same early click and assertion. The normal flow must still write the expected output afterward. The test harness probably needs to dismiss the message box; that still needs a look.